In the method that registers a config by name, the local holding the config's name attribute is called `mete`, which says nothing about what it holds and slows anyone reading the duplicate check. Rename it to something descriptive so the intent is obvious. Behaviour must stay exactly the same: the same return values, duplicate handling and last-wins replacement.

Today the method sets `refinedEle` to the config first, so a config is handed back even when it has no name. It then reads `config.Att_Name` into `mete` and returns false if that is null. If `Configs` already holds the name's `Value`, it passes an `ElementIsUnpermittedDuplicateException` to `LogOrThrowMrtException`. Then it writes the config through the indexer and returns true. The only problem is the name `mete`. It is unclear and it hides that this is the name attribute that keys the dictionary. I'm renaming it to `nameAttribute` and leaving the logic alone.

I'm deliberately not restructuring anything, for example switching to `TryGetValue` or `TryAdd`. That could change the last-wins behaviour when duplicates are only logged, which the comments describe. A parallel cleanup renames `p1` to `stripped` in the operator-stripping loop elsewhere. It's the same kind of readability change. No tests need new assertions. The existing cases still matter: a null name returns false, a duplicate goes to `LogOrThrowMrtException`, and when duplicates are logged the later config replaces the earlier one.